When a shell file operation fails, the code decides between throwing an IOException and a system error by comparing the error message with the hex form of the result code. The hex text it builds should match the fallback that GetErrorString returns for unknown codes, so failures are classified correctly.

In both failure branches, the code gets `msg` from `ShellFileOperation.GetErrorString(result)`. It then checks whether `msg` equals `((int)result).ToString("X")`, ignoring case. A match means no descriptive text was found and the raw code came back, and in that case it throws `IOException(msg)`. The check only works if both sides format the same value in the same way. Forcing `result` through `int` before formatting adds a step that `GetErrorString` probably does not take. If `result`'s type is wider than `int`, the cast truncates values that do not fit, and the strings then cannot match. In a checked context, the cast can also throw on large values.

The fix is to format `result` as it is, with `ToString("X")`, in both places. I'm not adding a cast on the other side because `GetErrorString` is the reference for what the fallback looks like. I still need to confirm that it formats its argument with plain `"X"` on the same type. A test should pass an unknown code, including one with the high bit set, and assert that an IOException is thrown.